When a player can't afford a store bundle, the not-enough-resources popup opens with the bundle's id, but the store data may no longer know that id. The store data is reloaded after the bundle is registered, which clears the registry. The popup should always find the bundle it is shown for, so the gem-purchase fallback works.

Today, when any debit adjustment exceeds the player's inventory, the controller opens NotEnoughResourcesPopupController with listing.Name.ToUpper() and a callback to PurchaseWithGems. The comment assumes PurchaseManager has registered the listing under that name. But the store's own data is reloaded after that registration, and the reload clears the registry. The popup can then be handed an id that GameStoreData doesn't know. I'd rather not change the reload order in another component. The local fix is to check GameStoreData.Instance.ItemExists(bundleId) just before opening the popup. If the id is missing, I register a BundleInfo built from the listing.

I compute the upper-cased id once and pass that same string to Init, so the check and the popup always use the same key. When the bundle already exists, nothing changes. A test should reach the map with the store loaded and tap a bundle the player can't afford. It should then confirm that the popup opens for that bundle and that the gem purchase goes through.